Several internal operations, such as the internal task-resource insert and delete, the forced task delete and the system variable update, are meant to be called only by other services inside the process, not by outside clients. Once they are limited that way, the module tests that drive them through the test host break, because the host always sends requests as an outside caller would. The tests need to send these requests as an in-process service does, and one test should confirm that an outside call to the forced delete is refused.

Today `ModuleTestHost.SendAsync` builds a plain `BasicRequest(requestDto)`, sets the verb and session, and runs it through `ServiceController.ExecuteAsync`. Nothing marks the request as coming from inside the process. So when an endpoint only accepts in-process callers, which these internal request types probably now do, the test request is treated as external and rejected. That is why the tests for `TaskResourceInsertInternalRequest`, `TaskResourceDeleteByIdInternalRequest`, `TaskDeleteForceRequest` and `SystemVariableUpdateRequest` need another way to send.

I'm adding an optional flag to `SendAsync` that builds the request with `RequestAttributes.InProcess`. It defaults to false, so every other test keeps sending as an outside caller. I could make in-process the default for all test sends, but then no test would exercise the outside path, and the host would quietly let restricted endpoints through in places where it shouldn't. Keeping it opt-in means each test that relies on in-process access has to say so.

In this file the internal insert, the internal delete and the forced delete tests pass the flag. The forced-delete test also pins down the refusal. It first sends `TaskDeleteForceRequest` without the flag and expects a `WorkBookServerException`, then sends it in-process. The later `Assert.Single` on `host.Connection.Commands` also checks that the refused call ran no SQL, since only the `PlanTaskDelete` command may be recorded. If the rejection happened after some database work, that assertion would catch it. The system variable update test elsewhere needs the same flag.